With Show UID turned on, tree node labels read "ID: Name" instead of "Number: Name". Adding a child node or renumbering a subtree in that mode should still produce numbers like "2.3.4". Today it builds them from the visible ID, so the stored numbers become corrupted. Numbering should follow the records' actual numbers whatever the label display mode is.

Today the code assumes the text before the colon in a node label is that node's number. When a new child label is committed, nodeNumber is built from plist(0), that text prefix, plus the parent's child count. RenumberNodes splits mySelectedNode.Text on ":" and passes lst_prop(0) to RenumberRecursive as the prefix. With Show UID on, that prefix is the record ID, so new children and renumbered descendants get numbers like "<id>.4". The number already lives on the record. GetCurrentObject(node).properties("Number") gives it regardless of display mode, so I read it from the record in both places. I also drop lst_prop. Parsing the label more cleverly would still break whenever the display changes. The category-node branch, which passes "Null", stays as it is.

The tests should run in Show UID mode. I'll add a child under 2.3 and then press Ctrl+N on 2.3.1, which makes a sibling. Those should yield rows "2.3.4: Uid" and "2.3.5: Key" while UID is still on. I'll also renumber node 4 with UID on and expect "4.1: Item 4.2", then toggle back before the existing assertions.